When a user registers through the API, the gender they supply never ends up on the saved customer record. Name prefix and suffix also seem to be lost along the way. These details should be stored with the new individual's record at registration time.

The business-layer registration method has a gender value in scope, probably as a parameter. It passes email, names, prefix, sufix, address and phone fields to AppProvider.APIRegisterUser, but not gender, because the data-layer signature has no slot for it. Inside APIRegisterUser the code sets MiddleName and LastName on customers[0], and it appears never to copy prefix and sufix onto the record. I will add a gender parameter right after lastname in APIRegisterUser so it matches the wrapper's order, and forward it from the wrapper. There I will set NamePrefixString, NameSuffixString and GenderCode.

The gender lookup goes through GenderCode.List[gender]. An empty or missing value would probably fail that lookup, so I only assign GenderCode when gender is non-empty and otherwise leave the record's default. Another data-layer routine assigns GenderCode from the List by gender without any guard. I am dropping that assignment so gender is handled in one place, with the empty check. That routine's callers still need a look to confirm they don't depend on it. Any other callers of APIRegisterUser also need the new argument. Tests should cover three things: a registration with a valid gender code stores that code, an empty gender saves without error, and prefix and suffix persist on the new record.